When a MiniGame200 bonus round is restored, the init-round message is built before the remaining pick count is taken from the restore data. The restored round can then show or use a stale picks-left value. Restored state should show the correct number of remaining picks.

In the restore path, I build initRoundMesage, set selectedIndexes and selectedValues, and call SetMessageValues with _notSelectedItems and _betValue. Only after that, and after setting SelectionArgs, do I assign _picksLeft from bonusMessage.bonusMaxLevel. If SetMessageValues reads _picksLeft, which it probably does, the message gets whatever value was left over from before the restore. I still need to check its body to confirm this.

The smallest fix is to move the _picksLeft assignment and its comment up so it runs just before SetMessageValues. That keeps the rest of the order as it is: SelectionArgs, _currentWin and SetCurrentAmount all stay the same. I prefer this to passing the count into SetMessageValues as an extra argument, because that would change its signature for every caller. A test should restore with a bonusMaxLevel that differs from the current _picksLeft, and check that the init-round message carries the restored value.